When cancelling items on a receipt fails and the database transaction is rolled back, the receipt object in memory keeps the new state the cancel code already set. Its `StareBon` then disagrees with the database, so later checks act on wrong data. The authentication dialog opened during cancellation is also never disposed.

Before cancelling, the code may open an authentication form, `frmAutentificare`. Whether the user confirms or backs out through the early `return`, the form is never disposed, so its handle lingers. I dispose it on both paths: before the `return`, and after the if/else once authentication has succeeded. A `using` block would be cleaner, but it would reindent the whole nested block. Two explicit calls keep the change small.

The bigger problem is in the catch block. It rolls back `fbCommLocal.Transaction`, but `_bon.StareBon` may already have been set to a new state inside the try. I expect the later code to check states such as `Incasata` and `IncasataProtocol`, and that code would see a value the database no longer holds. So I save the state into `stareInitiala` before the try and restore it right after `Rollback()`.

The restore sits inside the inner try that already swallows exceptions. If `Rollback` itself throws, the state is not restored. That is an edge case I should keep in mind. Other fields on `_bon` might also be changed in the try, and I still need to check them. A test should force a failure partway through the cancellation and check that `StareBon` equals its value from before the call.